The move-to-object animation always aims the source at the destination's world position, recomputed every update in the source parent's space. A variant is needed that aims somewhere else, such as the destination's centre, without copying the whole update logic. Derived animations should be able to choose their own target point.

Right now `Update` assigns `base.EndValue` inline. It takes `this._dest.TransformModel.WorldPosition` and converts it with `this._source.Parent.TransformWorldToLocal`, then calls `base.Update`. Because that computation sits in the override, a subclass that wants a different target, for example the destination's centre for something like MoveToObjectCenterV3, would have to override `Update` again and duplicate the base call. I'll move the end-value computation into a protected virtual method that `Update` calls each frame before `base.Update`. The default body stays the same world-position-to-parent-local conversion, so current behaviour is unchanged.

I'm not using a constructor-supplied delegate or an offset field. A virtual hook fits the existing subclassing style better. The source still needs a Parent, and the doc comment will say so. A test should check that the default end value follows a moving destination, and that an override's target is the one used each update.